When applying templates fails with an exception, the global flag that lets template output modify read-only framework items stays switched on. Later, unrelated work can then edit items that should be protected. The flag should always go back to its previous value, even if template application throws.

Right now this phase saves the current value of VulcanNotifyPropertyChanged.OverrideReadOnlyFrameworkItems into prevOverride and sets the flag to true, because merged template output may need to change read-only items. It then calls ApplyTemplates on _astIR.RootItem with _astIR.CompilerSettings and only afterwards writes prevOverride back. If ApplyTemplates throws, the line that restores the flag never runs. The flag is static, so it stays true for everything that happens later in the process. That probably includes other compilations in the same host, which would lose the read-only protection without any sign of it.

The simplest fix is to put the call in a try/finally and restore the flag in the finally block. The exception still propagates as it does today. I keep prevOverride rather than resetting to false, because an outer caller may already have the override turned on, and nesting needs to keep working. A test should force ApplyTemplates to throw, then check that the flag equals the value it had before the phase ran. It should do this for both an initial value of false and an initial value of true.